The foundation test suite has no coverage of the date helpers or of process parameter packing. Date differences, signed time differences, minute spans across midnight, Heisei and Reiwa conversion, leap-day and hour-24 validation, and empty trailing parameters can all regress silently. They need pinned behaviour because the rest of the application depends on them.

I want the tests to pin the cases where these helpers are most likely to go wrong, not the easy middle. For `z0date` that means several checks. `diffDate` over 2024 should give 366, which catches a leap-year slip. `diffTime` should give 3661 one way and -3661 the other, so the sign matters. `diffDatetimeMinute` from 23:59 on one day to 00:00 two days later should give 1441. `WarekitoSeireki8` should map H07.03.15 to 19950315 and R06.05.01 to 20240501, covering both the Heisei and the Reiwa offset. `isSeiDate` should accept 29 February 2024 and reject it in 2023, and `isTime` should reject hour 24. These go into the existing foundation class because they need no database or form.

For `z0procUtils`, the risk is a trailing empty value. I build a string with `addParam` from "a" and then an empty string, split it back with `getParams`, and expect exactly {"a", ""}. If the empty trailing element is dropped or the array comes back with the wrong length, the test should fail. I still need to check whether the current implementation keeps that element, since this test will expose it if it doesn't.